Opening a second MP3 in the player creates a new playback stream but never releases the one that was already loaded, so resources pile up across loads. Separately, pressing Play/Pause before any file has been loaded throws an exception. Both should behave cleanly.

When m_strMP3Path is non-empty, the load path calls Bass.BASS_StreamCreateFile and assigns the new handle to m_nPlayChannel, overwriting whatever handle was there before. That earlier stream is never freed. It may even still be playing, and nothing holds its handle anymore. The fix is to check whether m_nPlayChannel holds a handle, which means it is not -1. If it does, I call Bass.BASS_StreamFree on it and reset the field to -1 before creating the new stream. I'm assuming -1 is the "no stream" value, so the initializer still needs a look to confirm that. Freeing the stream should also stop it, so I don't need a separate stop call.

btnPlayPause_Click casts btnPlayPause.Tag to MediaButtonState without checking it first. Before any file is loaded the Tag is probably null, and unboxing null into an enum throws. The simplest guard is to return early when Tag is null. Disabling the button until a file loads would also work, but the early return covers every path into the handler. Tests should load two files in a row and confirm only one stream stays alive. They should also click Play/Pause with nothing loaded and confirm it does nothing and doesn't throw.